The form-control code reaches a shape's textbox settings through the single-letter members `Definition.k.c`. Nobody can tell what those members mean without tracing their types. The wanted result is descriptive member names on the drawing-model path, with the same behavior, so that this code is readable and safe to maintain.

Today ApplyCopiedBinding reads the ImageOptions it mutates (Dpi, Caption, the OoTextModel lookup in Color.Items) from `binding.ModelShape.Definition.k.c`. The rename path writes the new control name into `control.Context.ModelShape.Definition.k.c.Caption`. Nothing is wrong functionally. The problem is that `k` and `c` say nothing. I am renaming them on the underlying model to `TextBoxInfo` and `TextBox` and updating both call sites here. I am not adding wrapper properties on top, because two names for one member would just spread the confusion.

Other members are being renamed in the same pass, such as `l` to `LayoutInfo` and `Chart.a` to `Effect`. Import code elsewhere still reads `TextBoxInfo?.c?.q` and `TextBoxInfo?.c?.n`. I need to check that every reference compiles against the renamed members. No behavior may change, so the existing tests for copying controls and renaming them should pass unchanged. In particular, the caption after a rename should still equal the new name.